The Android PDF fragment's test never checks that the fragment reports annotation changes. Listeners attached to the fragment's AnnotationCreated and AnnotationRemoved events should fire, with the right page index, when annotations are added or removed through the document's annotation provider. This should be verified so app code can rely on it.

The existing fragment test adds the fragment to a FragmentActivity, sets PageIndex to 1, and asserts on the loaded page count and the document title. It collects DocumentLoaded and PageChanged events, but nothing covers the annotation events, so a broken forwarding from the document's AnnotationProvider to the fragment would go unnoticed. I am extending that test rather than writing a new one because it already has a loaded two-page document and an attached fragment.

I record each event as a string that combines its kind with e.P0.PageIndex. Then I create a FreeTextAnnotation on page 1, add it through fragment.Document.AnnotationProvider, and remove the same instance. The test should pin the exact sequence "created 1", "removed 1". Checking order and page index catches events that go missing, fire twice, or arrive swapped. The new form-building helper in the test fixtures is probably meant for separate form-field tests, not this one.